Deciding which processes a product has (the host-supplied ones, or the product's own catalog processes when the host gives none) is coded separately in the browse helper and in the property code. The copies can drift apart, so both places should always give the same answer.

Today `processesOf` reads `pi.processInfo.processIds`. If that list is non-empty, it returns the list instance itself. Otherwise it asks `CProductSearchManager.instance.productSearcher.getProcessInfoOf` for the product's own `CProcessInfo` and copies its ids into a new list. If there is no search item, or the lookup fails or yields null, it returns the original empty list. The properties constructor has its own version of the same fallback, applied to the raw `CProcessInfo` before it builds the `CProductProcessInfo`. I am moving that rule into one static on `CProductProcessInfo`. The rule takes the search item and the given `CProcessInfo`, returns the given one when it has ids, and otherwise returns the catalog's one or `CProcessInfo.empty`. Both call sites will use it.

In `processesOf` I pass `pi.productItem` and `pi.processInfo.processInfo` and always wrap the result's ids in a new list. That also means callers no longer get back a list they share with the item. A null given info counts as "none". The properties side has a similar `processIds.Contains(pr)` guard in its `hasSoundData` methods, which move to `flowProduct`; that still needs a look. Tests should cover three cases: given ids win, an empty or null given info falls back to the catalog, and a missing item or failed lookup yields an empty list.